The create-member-benefit and update-membership-sub-payment requests to Dynamics label their outbound bodies as plain text even though the payload is JSON. The receiving endpoint probably expects a JSON content type, so these requests should declare their bodies as JSON.

In the `DynamicsInterface` namespace there are two methods, one handling `thisCreateMemberBenefitRequest` and one handling `thisUpdateMembershipSubPaymentRequest`. Each sets up a `UTF8Encoding`, a local `contentType` of "text/plain" and an empty `outboundData` string. The names and the way the bodies are built suggest the data is serialized JSON, so the declared type does not match what is sent. A Dynamics or Web API endpoint will probably reject or misparse a JSON body labelled as plain text.

The smallest fix is to change the local `contentType` to "application/json" in both methods and leave encoding and serialization alone. The same string in two places suggests a shared constant, but the fix only needs the value corrected. I still need to check that `outboundData` really ends up as JSON in both paths and that `contentType` is what the request header uses. A test should confirm the outgoing request carries a JSON content type for both operations.